The web UI test fixtures do not match the current test framework and shared web test helper. Fixture setup still uses the old `TestFixtureSetUp` attribute. Each fixture also passes login credentials to the shared browser-test runner under its own names: `loginUserName`/`loginPassword`, `username`/`usernamePassword`, `adminUserName`/`adminPassword`, and more. The suite should build and run against the current NUnit and the helper's agreed `userName`/`password` parameters. The Selenium-configured check must still fail a whole fixture once, up front. This image gallery fixture should log in as the same admin account it uses now.

Right now `ImageGalleryControlWebTest` marks its `Init` method with `[TestFixtureSetUp]`. That method fails the whole fixture early when Selenium is not configured, as its own comment says. Every test in the class ends its call to the shared web test runner the same way: the closure, then `null, true`, then `loginUserName: "admin@company.example", loginPassword: "admin"`. The sibling fixtures each use a different spelling for the same two values: `username`/`password`, `username`/`usernamePassword`, `adminUserName`/`adminPassword`, and `loginName`/`loginPass`. One runner method cannot accept all of these named arguments. So the helper and its callers have drifted apart, and the suite needs a single naming.

The agreed names are `userName` and `password`. They are the plainest choice, and `password` already appears at some call sites. I am not adding aliases or overloads to the helper to keep the old names working. Five sets of names for the same two parameters is exactly the confusion to remove. Since C# named arguments bind at compile time, any call site I miss will fail to build. That is a useful safety net, not a silent error.

The attribute change comes from the NUnit upgrade. `TestFixtureSetUp` is the NUnit 2 name. NUnit 3 replaced it with `OneTimeSetUp`, which still runs once before any test in the fixture. The comment about failing the whole fixture up front therefore stays true, and I leave it as is. I am changing only the attribute, not `Init`'s body. One edge case is `ImageFolderViewerSilverpartWebTest`, which has no `[TestFixture]` attribute. It relies on NUnit finding it through its `[Test]` method, and its `OneTimeSetUp` should still run under that discovery. That is worth confirming when I run it.

In this file the change is mechanical. Seventeen test methods need the same rename of the two named arguments, and the credential values stay exactly as they are. The positional `null, true` before them also stays. I should still check the runner's current signature to be sure those two positions mean what they meant before. If the helper's parameter order has been reshuffled, the literal `true` could now bind to a different boolean. `MultipleActionsWebTest` is a warning here: its tail changes shape, replacing `enableJavascriptErrorChecking` and `debugDelayMilliseconds` with `rootElementToLookFor: null`. So the runner's optional parameters have probably been reworked, not just renamed.

Beyond this file, the other fixtures need the same two edits. Some also need their category attributes moved from `TestCategories.PageControls` and similar to the `WebTestConstants` values such as `PAGE_CONTROLS`. This fixture has no category attribute in the region I am touching, so nothing there applies here. The `CounterChartOnPage` calls pass only a user name and rely on the default password. Renaming `username` to `userName` keeps that behaviour, assuming the helper's `password` default matches the old one, which still needs a look.

For verification, the first check is that the test project compiles. That proves every named argument matches the helper, and that NUnit 3 resolves `OneTimeSetUp`. After that, running this fixture with Selenium deliberately unconfigured should show every test failing from `Init`, not each test failing on its own. With Selenium configured, one gallery test, such as the search or delete case, should log in as `admin@company.example` and reach its assertions. That confirms the credentials still reach the login step under their new names.